The quarter start and end date helpers return wrong dates. Instead of the first day of the current quarter, they give a day offset by today's day-of-month, and on some days they can land in the wrong month. Reports bounded by the quarter pick up wrong ranges. The helpers should always give the 1st of the quarter's first month and that quarter's true last day.

Both helpers first move back to the quarter's first month by subtracting (Month - 1) % 3 months from now, which gives d1. They then subtract System.DateTime.Now.Day - 1 days. The intent is to snap to the 1st, but the day count comes from today, not from d1. AddMonths clamps to the end of a shorter month. So if today is, say, the 31st of a month and the quarter's first month has 30 days, d1 falls on the 30th. Subtracting 30 days from that lands on the last day of the month before, which is in the previous quarter. The end-date helper builds on that start by adding three months and then subtracting one day, so it inherits the error.

The fix is to subtract d1.Day - 1 days, measured from d1 itself. That always lands on the 1st of d1's month, whatever clamping took place. It is the smallest change that keeps both methods the same shape.

Tests should freeze "now" on the 31st of a month whose quarter opens with a 30-day month and check that start is the 1st and end is the quarter's last day. They should also cover a quarter-opening month such as 1 January, where no months are subtracted.